When switching to an image-cache account that has no local cache file, or whose file is empty, the in-memory image caches of the previously active account stay loaded and show up as if they belonged to the new account. In addition, malformed JSON or other non-I/O failures while reading cache or account files can escape unhandled and crash the app. Both problems should be fixed: each account should see only its own caches, and read failures should be reported to the user instead of crashing.

Right now the method that loads an account's cache records clears `ImageCaches` only inside the branch where the file produced non-empty JSON. If the file doesn't exist, or its text is empty, nothing is cleared, so the previous account's entries linger. I'll move the `Clear()` to the top of the try block, ahead of the existence check. That way every load starts from empty and then fills from the file if there is one. Clearing before reading also means that a file that fails partway through leaves an empty cache rather than a mix of two accounts, and I'm fine with that.

Both read paths catch only `IOException`. `JsonConvert.DeserializeObject` throws its own exception types on malformed content, and those aren't `IOException`, so they would propagate. I'll widen both catches to `Exception` so the existing `TrackedMessage` error publication handles them. A test should switch from an account that has cached items to one with no file and assert that `ImageCaches` is empty. It should also feed corrupt JSON and assert that an error message is published instead of an exception being thrown.